Searching transport orders by city or by loading destination crashes with a null reference error when any matching order's transport request has no active loading destination, for example when all loading destinations are deleted. The search should skip such orders and keep returning the others. One incomplete order should not break the whole search page for the user.

In the city and loading-destination search branches, the controller takes the orders it gets back and filters them in memory. For each order it sorts TransportRequestDestinations by TransportationRouteSequence, keeps those not IsDeleted whose TransportRequestDestinationType.IsLoadingDestination is set, and calls FirstOrDefault(). It then reads TransportDestination.CityId or TransportDestinationId from that result straight away. When a request has no non-deleted loading destination, FirstOrDefault() returns null. Reading a member of null then throws, and that ends the whole search.

The smallest fix is a null-conditional after FirstOrDefault() in both predicates. A missing destination then gives null, and null is never equal to model.SearchCityId or model.SearchLoadingDestinationId, so those orders simply drop out. That is the right result, since an order with no loading point cannot match a loading search. I could also add a pre-check with Any(), but that repeats the ordering and filtering. The null-conditional keeps each predicate a single expression. If the search ids are nullable and null, a null result could match them, so it is worth checking whether these branches only run with a value set. In the city branch, TransportDestination itself is still read without a guard, which probably relies on it always being present. Tests should cover a request whose loading destinations are all deleted, one with no loading destinations at all, and a normal matching order mixed in with both.